When the loop form opens for a block that has no stored border or block corner, the two corner combos stay unselected while the settings load and the first preview is drawn. They only fall back to their first entry afterwards. Both combos should start on their first entry before settings load, so a stored corner replaces it and a block without one still shows a valid corner from the start.

Right now the form fills the levels tree and the two corner combos (cmbASDLoopBorderCon, cmbASDLoopBlockCon) and then calls LoadSettings, which sets a remembered block's stored corners. Layout setup, the palette, the mouse-up hook and xDrawCS follow. Only after all of that does a combo still at SelectedIndex -1 get set to 0. So a block that stores no corner, or one LoadSettings cannot match, reaches LoadSettings and xDrawCS with no corner selected. xDrawCS probably reads those combos, so the first drawing is made from an empty selection, and the later fallback does not redraw it.

I'll set both combos to index 0 right after they are filled and before LoadSettings. A stored value then just overrides the default, and the -1 checks are no longer needed. I'm not keeping the late fallback, because it runs after the drawing it should feed. An empty list now throws before LoadSettings, so settings, layout, the mouse handler, drawing and the font label are all skipped, not just the label. The comment has to say that. Setting the index early may also fire SelectedIndexChanged handlers before settings load, so those still need a look. A test should open the form for a block with no stored corners and check that both combos sit on index 0 when xDrawCS runs. It should also check that a block with stored corners keeps them.